The bird enemy script is hard to read and maintain. It uses redundant `base.transform` and `base.gameObject` qualifiers, spells out `Object.Destroy`, `Object.Instantiate` and `UnityEngine.Random.Range`, and has locals named `num` that say nothing about what they hold. The dive check is written as a negated greater-or-equal, which hides its meaning. I want the script cleaned up to read like ordinary idiomatic MonoBehaviour code, with names that say what they hold. Behaviour must not change: movement, the dive threshold, sound selection and the kill/impact effects should all act exactly as they do now.

Right now `BirdEnemy` reaches its own components through `base.transform` and `base.gameObject`. It calls static helpers with their full class names: `Object.Destroy`, `Object.Instantiate` and `UnityEngine.Random.Range`. In the update path a local `num` holds the distance to `target`, taken before the bird translates left by `BirdSpeed` times `Time.deltaTime`. In `BirdAttack` a different `num` holds the smoothed height from `Mathf.SmoothDamp`. The dive condition `!(num >= BirdDistance)` means "strictly less than", and the comment beside it already says that, but the code makes the reader work it out. None of this is wrong, it is just noisy.

The fix is purely a readability pass. I drop `base.` because the class does not hide `transform` or `gameObject`, so the inherited members resolve to the same thing. I call `Destroy` and `Instantiate` without a qualifier, since they are inherited from `Object` through MonoBehaviour. I rename the two locals to `distance` and `height`. I rewrite the condition as `distance < BirdDistance`. For floats, `!(a >= b)` and `a < b` differ only when one side is NaN. A magnitude from real positions will not be NaN, and `BirdDistance` is a serialized number, so the threshold behaviour stays the same: the bird still keeps flying level at exactly the threshold. The lag comment still holds, because the distance is still measured before the move.

The one thing I have to be careful about is `Random`. Dropping `UnityEngine.` only works if nothing else named `Random` is in scope. If the file imports `System`, `Random` becomes ambiguous with `System.Random` and will not compile. I need to check the using directives before I shorten it. If `System` is there, I keep the qualifier or add an alias. `Random.Range(int, int)` still excludes the maximum, so every clip can still be picked. The need for at least one entry in `BirdSound` does not change. I leave the one-shared-AudioSource behaviour alone.

No other file needs to change, since the public method names and fields stay the same. For testing, the check is that behaviour matches the old code. A bird at exactly `BirdDistance` from the target must not dive, while one just inside must call `BirdAttack`. `BirdImpact` must still spawn the particle three units along local left and the dead sound at the bird's position before destroying the object. Sound selection should still pick only valid indices.